The Add to Cart screen is built on the new-order screen's view model, but it can only show the one customer it is opened with. It also cannot carry the order details a cart collects. Reps need to choose a customer inside the cart and see that customer's products at that customer's prices. The cart screen keeps its own quantities and totals. When it submits, the order should also record the cart's PO number, notes and ship method. Today the base order logic is closed to subclasses, so the cart cannot reuse it for any of this.

The base order view model holds every order line in m_lAllItems, which is private. It also keeps the stop, the customer (m_cuCustomer) and the title, all of which the constructor fills from the salesCallsQueriedStops it receives. UpdateLineTotal and GetSalesOrderLocalDetail are private too. InsertSalesOrderAndItem builds the SalesOrder from the stop's order and lines, including the status, ship date, Editted flag and Updated time, but takes nothing from the caller beyond the status. So the cart view model, which now starts with an empty stop because the customer is picked later in a popup, has no way to switch customers after construction. It cannot read or reprice the lines, and it cannot put its PO number, rep notes and ship method on the order it submits.

I'll add a protected SetStop(stop) to the base. It sets SalesCallsQueriedStops and customer, looks up m_cuCustomer from CustomerDB and falls back to a new Customer when the lookup returns null. It then sets Title to the customer's name and calls LoadSalesCallsQueriedStopItems, so the lines and prices follow the chosen customer. The customer is looked up here the same way the constructor probably does it, so the cart doesn't need its own copy of that logic. I'll make m_lAllItems and UpdateLineTotal protected, so the cart's steppers and bill summary can recompute line prices and discounts the same way the order screen does.

GetSalesOrderLocalDetail becomes protected virtual. The base finds the stop's working SalesOrder by CustomerId, but the cart keeps its saved state in the unsent-order tables. An override lets the cart supply its own lookup without copying the submit path. For the order's own fields, I'll add an optional Action<SalesOrder> fillOrder to InsertSalesOrderAndItem. It is invoked after the standard fields are set and before ConvertDates and SaveItem. That ordering lets the callback touch dates if it needs to, and still has them converted. I prefer a callback over a virtual hook here because the existing callers stay untouched, since the parameter defaults to null, and the cart only passes it at submit time. A subclass override would also work, but it would tie every insert to the cart's state.

Edge cases: SetStop with a customer missing from CustomerDB still has to work, and the null fallback gives an empty name as the title. The callback must run only once there are lines with a quantity, because the early return for an empty order happens first. A test should check that the cart's PO number and ship method land on the saved SalesOrder. It should check that switching customers reloads the lines at the new customer's prices. And it should check that callers passing no callback save exactly what they did before.